Across the Gips code, local variables holding project data objects are named `obj`. The name says nothing about what the variable holds, and the many copies make the code harder to read and search. Each should get a name that says what it holds. Behaviour must not change.

In this method, the loop over `Daten.GetList(typ.Name, true)` calls its variable `obj`. It casts it to `EvdaniaObjektDO`, hands it to `Netz.UpdateEntity`, and in the catch passes it to `ObjektName` for the error message. Elsewhere the same short name is used for results of `Daten.GetById(...) as EvdaniaObjektDO`. There the better names are `objekt` or `entity`, chosen to fit each context. Here the loop walks an untyped `IList` whose elements are only later tested with `as`, so `item` is the honest name. A name like `objekt` would suggest the element is already known to be an `EvdaniaObjektDO`. I keep the existing `evdaniaObject` local as it is.

This is a pure rename. The try/catch, the null check, the log text and the message box stay the same. The one risk is missing an occurrence, which the compiler would catch here because the old name would no longer resolve. No new test is needed; the existing behaviour of the update loop, including logging on an exception, should stay as it is.